The damage-stacking code in SkillProductionManager wraps each plain two-term sum in redundant parentheses. Statements like nTotalDmg = (nTotalDmg + nAddVal) repeat across the player-target, enemy-target and other branches, for both the main hit and the additional hit. The extra brackets add noise, and a reader may wonder whether they hide some intended grouping. I'd like these assignments written as plain sums, matching the same cleanup elsewhere in the codebase, so the damage pipeline reads cleanly. Damage results, including the minimum-of-one rule and the AI type defence adjustment, must not change at all.

Today each skill branch that deals damage does the same thing. It computes a base nTotalDmg, asks the attacking player unit for GetCalcAdditionalAtkVal and, except in the attack-only branches, the target for GetCalcAdditionalDefVal, and then folds each result in with its own assignment. Enemy targets also get GetCalcAITypeDefVal, keyed on the attacker's GetArmyType. After the stacking, any value of zero or less is raised to 1. The same sequence repeats for nAddDmg on the follow-up hits, and again in the later block of the file near line 1800 onward. Every one of those assignments has the sum wrapped in parentheses, which does nothing to the result.

Nothing is broken. The need is readability. With the parentheses, a reader scanning for a real operator-precedence subtlety finds something that looks like grouping and has to confirm it means nothing. Each expression is a single binary addition whose result goes straight into an int. The brackets cannot change evaluation order or type, so taking them off is purely lexical.

The code suggests other ways to go. I could merge the two or three assignments into one, such as nTotalDmg = nTotalDmg + nAddVal + nDefVal, or use +=. That would tidy things further, but it is more than I want to do here. The order matters. GetCalcAITypeDefVal receives the already-stacked nTotalDmg, and nDefVal is computed from the pre-attack-stack value. So keeping each step as its own statement keeps it visibly clear which intermediate each helper sees. I could also pull the repeated stacking into a helper method. That is a real refactor across player, enemy and other target cases, which differ in which defence terms apply, so I'll leave it for a separate change. Here I only drop the brackets and keep the statement shapes unchanged.

I checked for edge cases. Integer overflow behaviour is identical with or without parentheses. The <= 0 guards that set the value to 1 are untouched, and so are the comments above them, including the one saying every landed hit does at least 1 damage. The argument lists passed to GetCalcAITypeDefVal keep their existing spacing and order. I need to make sure I only touch assignments of the form x = (a + b). I must not touch casts or conditional expressions elsewhere in the file, where parentheses may carry meaning. None of the affected lines contain a cast or a ternary.

The same style pass goes through other files together with this one: the user list count in UserList, the rarity comparator in UnitStatusBadge, the animation event offset decoding in UnitBase, the label indexing in EvolutionMember, and the map position and gauge-rate code in the Battle namespace. In those, I have to keep any parentheses that still matter. Examples are the (val % ANIM_EVENT_X_CHECK) / 10000 grouping and the (float) casts. Only the outer wrappers go. In this file there is nothing else to change, since the affected expressions are self-contained.

For testing, the thing to pin down is that damage numbers stay the same. A test would build a player attacker with known attack and defence stacks, then run a skill against a player target, an enemy target with an AI type defence bonus, and the branch with only an attack stack. It should assert the main and additional hit damage equal base plus each stack. It should also check the clamp to 1 when defence stacks drive the total negative. The values should match what the current code produces.